When a write call through the KSoEspec client (EjecutarSQL, or AS_ApplyUpdates) times out, the client logs in again and silently sends the same call a second time. The server has often already run the first one, so a slow insert or delta lands twice and data gets duplicated without anyone noticing. A timed-out write should run at most once. The caller should get a COM error that names the timeout, and the session should still work for the next call. Reads that are retried after a server restart should keep working.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer to rebuild the session, and then call com.EjecutarSQL or com.AS_ApplyUpdates again with the same input. A timeout only means the reply did not arrive within OperationTimeout. The server may still have finished the work. For a select, repeating is harmless. For an insert or an applied delta, the retry writes everything a second time. There is no way on the client side to tell whether the first attempt committed, so the blind repeat is the fault.

In both catch blocks I will keep the InicializaServer call, so the next call starts on a fresh channel, but drop the second send. Instead I throw a COMException whose text starts with the exception's full type name, followed by the existing Message, so callers on the COM side see that a timeout happened. I considered making the retry idempotent, for example by checking whether the write landed before resending. That would need per-statement knowledge the wrapper doesn't have. Reporting the failure and letting the caller decide is the honest option. The two messages differ slightly: EjecutarSQL puts two spaces between the type name and Message, AS_ApplyUpdates puts none. Tests should therefore only check that the text contains "TimeoutException".

To test this I need a call that reliably times out after the server has written. The helper creates a table with a companion table of 15000 rows and an after-insert trigger that counts a self cross join of that companion table, which should make each insert take roughly two seconds. The helper then sets the channel's OperationTimeout to half a second. It reaches the channel by reflecting on the private com field of KSoEspec and casting it to IContextChannel. I'll use it in the EjecutarSQL and AS_ApplyUpdates tests. Each test asserts that a COMException mentioning TimeoutException is thrown, then asserts that counting the table's rows returns "1". That second check is the real point: exactly one row, no duplicate from a retry. It also proves the session works again afterwards, because that count runs through the same espec.

The restart test currently proves re-login-and-repeat by running Sql through EjecutarSQL. EjecutarSQL is no longer the method where repeating is the behaviour I want to pin down. I'll move that test to AS_GetRecords with a "select ?" and parameter 42, decoding the returned bytes with Text. A read is where repeating stays appropriate. Whether the restart reaches the code through the timeout path or another catch still needs a look when I run it.